The helicopter selection menu goes wrong once the unlocked aircraft are not all at the lowest indices. The Next arrow vanishes early, so a helicopter unlocked higher up cannot be reached. Unlocking the Tiger does not take effect until the menu reloads. Going back leaves a stale helicopter selected. The exit and game dialogs log GUI errors. Every unlocked aircraft should be reachable and selectable right away, and the menus should run without GUI errors.

The Next arrow now shows whenever count differs from Arr_Helicopters.Length - LockedArray.Count - 1. The comment admits this only works when unlocked aircraft sit at the lowest indices. If a higher one is unlocked, for example Mi24 while the slot before it is locked, the arrow hides before you reach it. I don't want to rewrite the whole stepping logic, so I keep the existing condition and also show the arrow while count is below the highest unlocked index. I find that index by walking down from the last index with islocked. The walk needs at least one unlocked index, presumably 0, or it runs past the start; islocked's behaviour there still needs a look. Stepping past the last reachable slot should wrap back to 0.

When the Tiger is unlocked, only the PlayerPrefs key gets set. LockedArray still holds index 3 for the rest of the session, and the pref is not saved. I save PlayerPrefs and remove 3 from LockedArray right away. In the back-to-menu path, count resets to 0, but AppLevelData.PlayerHelicopter keeps the old name, so I set it to Arr_Helicopters[count].name.

ExitDialog draws with no group begun. It probably ends a group it never opened, which Unity reports as a GUI error. I open a full-screen group at its start and do the same in the GamePlayGUI accomplished, failed and paused dialogs. Tests should treat "GUI Error" logs as failures. They should also check that Next, Next reaches Tiger once Mi24 is unlocked, that Store works on an unlocked Tiger, and that Back restores "Gunship" as PlayerHelicopter.